When someone changes the type of a smart assembly and the updater asks what to do, two of the answers do not yet lead to a drawing. Choosing "No" (recalculate) for a main assembly should bring its workshop views up to date with its new members, using the assembly's own view configuration, and then queue its copies to follow its new type. Choosing "Yes" for a copy should keep the new type and draw that copy as the main assembly of that type. In both cases the updater must stay enabled afterwards, so later edits keep being tracked.

The updater test class already starts the updater, answers its prompt through a stub, and changes an assembly's type inside a transaction. An existing test shows that cancelling leaves the type alone and nothing gets drawn. Dispose unregisters the updater and restores the config directory, but it leaves SmartAssembliesModifiedUpdater.Tasks alone. That list is static. Once a test queues idle work for the copies, the list would carry it into the next test, so Dispose has to clear it as well.

The gap is in the application startup. SmartAssembliesAssemblyManager exposes hooks for the "recalculate" and "make new assembly" answers, and I am about to fill RecalculateAssemblyCallback and MakeNewAssemblyCallback from the SmartAssemblies application. The drawing machinery (DetailViewBatchUpdater, the multi-assembly detail-views manager, UpdateAssembly.ApplySheetTemplate) lives with the application's references, so wiring it there keeps the updater itself free of those dependencies. I do this the same way GenerateCreateDimensionsCallBack and SetUiAplication are already wired. The contract for both callbacks is the same: return true when the work was cancelled. On false, the caller names the assembly as a main one and stores its info under the new type.

Recalculate is simple. I hand the one assembly to DetailViewBatchUpdater.CreateUpdateDetailViews with the caller's transaction and treat Result.Cancelled as cancellation. "Make new" cannot go through that path. The batch updater draws a main assembly by the views it already owns, and it probably skips one that owns none. A copy that has just left its group owns no views yet. So I build its views directly with SmartAssembliesMultiAssemblyPlusFreeDetailViewsManager, using its assembly configuration and dimensions, and then apply the sheet template to the views it now has. That mirrors what the batch updater does for a main assembly.

There are two edge cases. First, an assembly with no assembly configuration cannot be drawn, so the callback reports cancellation rather than producing an empty drawing. Second, when there is no instance configuration, the dimension configurations come from the document cache (SmartAssembliesCache.GetAllDimensioningConfigsFull) rather than failing. I should also check how the updater guards itself with ALLOW_TO_EXECUTE while the callbacks edit the model, because the flag must be true again once the answer has been handled.

For tests I need assemblies that actually carry a configuration. I will add a helper that builds a DefaultWorkShopmanager named "Shop". It replaces the view items with just a front and a top elevation on the Frame layer, and persists that as an instance configuration on each given assembly. With the existing MainAndCopy fixture, both assemblies then draw the same two views.

The first test answers "No" and changes the main assembly to the other type. It should pin down several things. The transaction commits and the prompt names a main assembly. The main assembly ends with three views: the 3D view it had plus the front and top elevations. Its stored AssemblyName equals its type name. ALLOW_TO_EXECUTE is true. Exactly one idle task is queued for the copies. The second test answers "Yes" and changes the copy. The copy keeps the other type, counts as a main assembly because it owns views, has exactly the top and front elevations, and leaves ALLOW_TO_EXECUTE true.